The GUI test classes each carry their own copy of the same scaffolding. Each one builds the main window beside its assembly, shows it, and closes it without the save prompt. Each one also has its own wait constant and its own reflection helpers for private fields and methods, and some of them reach a tab button by hand. The copies have started to drift apart in names and details, so a fix in one class does not reach the others. I want MainFormTests to use the same shared way of running the main window as the other GUI tests, and its tests should behave exactly as they do now.

Today MainFormTests declares its own WaitMs and WithMainForm. WithMainForm sets the current directory to the GUI assembly's folder, shows a new MainForm on the UI thread and runs the steps. In a finally block it then clears `_projectChanged` through reflection and closes the form. The class also has private Field and CallPrivate helpers. The tab test clicks each tab by looking up `tabButtonN` on the tab bar. The worker-thread test builds its own MainForm, repeating the directory setup, and keeps the form alive so it can inspect the library thread. FirmwarePanelTests and DevicePanelTests hold near-identical copies, both of them with a `Call` where this file has `CallPrivate`.

I'm moving all of this into one internal static class, GuiHarness, and importing it with `using static`. That way the call sites keep reading WithMainForm, Field, CallPrivate and WaitMs without any qualifier, and the local copies plus the System.Reflection import can go. I prefer this to a shared base class because xUnit test classes here are plain classes in a collection, and a static import disturbs nothing. The tab loop should call ClickTab(form, i + 1), which reaches the tab bar through `downloadControl`. I need to check that the `tabBar` local this loop currently uses is that same control. The worker test keeps its own lifetime handling and only swaps the hand-built form for NewMainForm, so the directory is still set before construction.

FirmwarePanelTests should use WithOldProject and Click from the shared class. DevicePanelTests should use WithMainForm. I still need to check that CallPrivate exists in the shared class under that name, and that no other test file keeps a clashing private Field. For tests, the existing facts are enough as long as they still pass: every tab shows only its page, the worker thread is alive after the form is shown and stops after it closes, and closing never raises the save question.